The game-progress handlers check server responses against bare numbers. Results are compared to 1 and 2, and error codes to 8 and 10, so a reader cannot tell what each branch reacts to without knowing the protocol by heart. The same literals appear in shop, skin, ads and stamina code too. Response checks should read by meaning, such as success, failure, "already bound to another account" or "Facebook unbound", with no change in behaviour.

In GameProgressControl the transfer-progress callback and two response handlers treat resultCode == 1 as success. The bind handler opens the bind-new-or-load-old UI when errorCode == 8. The transfer handler reports Failure only when resultCode == 2 and errorCode == 10, showing hint 3001032. These numbers mirror the server protocol, but nothing in the code names them. The comment above the transfer handler repeats the "2 with 10" rule as raw numbers.

I'll compare against named enum members, cast to int because resultCode and errorCode are ints: ResultCode.Succeed, ResultCode.Failure, ErrorCode.AlreadyBindOtherAccount, ErrorCode.FacebookUnBind. I could add per-class constants, but the same values repeat in the skin shop, cart, ads reward and stamina code. A shared enum gives one definition that all of them use, and the stamina check becomes ErrorCode.None. Each member has to carry exactly the old literal (Succeed 1, Failure 2, AlreadyBindOtherAccount 8, FacebookUnBind 10, None 0), or branches silently change. I'll check those values against the protocol definition before touching the call sites.

The control flow stays the same: the same branches, the same UnHandle defaults, the same hints. Comments that still cite numeric codes are probably worth a look so they match the names. A test should pin the enum values to those integers. It should also feed each handler responses with codes 1, 2/10, 2/other and errorCode 8, and check that the HandleResult values and side effects are the same as before.